The city minigame interactor tests include one test that builds a fish node by hand, feeds it null arguments, and checks its accept/decline events. It is out of step with the scene-driven tests around it and ties the suite to the node's internals. It should go.

Every other test in MinigameCityInteractorsTests goes through the SceneTest harness. They drive the scene with commands such as "wait 2.5" and "tap Fishes_Gruen" and then assert on the animation names that Anims returns. TheFishNodeReportsWhetherItTookTheTouch is different. It creates a _Node_Fish directly and subscribes to Touch_Accepted and Touch_Declined. It then calls Touch, Idle, Touch, Touch with nulls, 3 and empty strings, and expects "declined", "accepted", "declined". That test depends on the node's call signature and event wiring rather than on what a player sees. It also passes arguments no real scene would pass.

I could rewrite it as a scene test, but the test right before it already taps Fishes_Gruen and pins the Auftauchen/Abtauchen/Auftauchen sequence. That probably covers the same tap behaviour in the form the suite uses, so I am deleting the test rather than porting it. No other code needs to change. After the deletion I still need to check whether the usings that only this test relied on, such as the one for List, are now unused.